When an admin deletes a site's contents through the WebIIS admin page, removing the site's Bin folder, error pages and Web.Config can cause the running admin application to restart or lose its configuration partway through. The deletion should finish cleanly, and the application's configuration should stay consistent afterwards.

Right now, inside the IsSubPath(DMModel.Path) branch, the code deletes the site's Bin directory, the 404.html and 500.html pages, and the site's Web.Config, one after another. Under the application root, deleting a Bin folder or a Web.Config is the kind of file change that probably triggers a file-watch driven app restart or a config reload. That reload would fire mid-operation, while files are still being removed. I want the whole batch of deletions to happen with config watching suspended, and then one deliberate refresh at the end.

ConfigWrite already exposes Hold and Reload, so I will call ConfigWrite.Hold() before the first delete and ConfigWrite.Reload() after the Web.Config delete. This keeps the change inside the branch that actually touches these files. If any delete throws, Reload is skipped and the hold stays in place. A try/finally would be sturdier, but I should first check how the surrounding handler treats errors. A test should confirm the files are gone and that Reload runs exactly once, after the last delete.